In ScrollText, the field named activeMissionID does not hold the active mission ID. It holds that ID plus one, the 1-based mission number the switch cases use. Rename it so the name says what it holds, and keep behaviour unchanged.

Today, when the game is not new, ScrollText sets the private field activeMissionID to GlobalClass.GameDataAccess.ActiveMissionID + 1. It then switches on that value to pick mainMissionTex from missionITex and the textures that follow. The comment already says the source counts from 0 and the cases count from 1. Sharing a name with the 0-based ActiveMissionID invites an off-by-one, for example someone comparing the two directly or dropping the +1. Renaming the field to missionNumber fixes this at the source. A comment alone would not, because each use site would still read as an ID. Changing the cases to count from 0 would mean re-keying every texture mapping.

The field is private, so only this file should need updating, probably just the assignment and the switch. Nothing should change in behaviour: the same cases match, and any other number still leaves the text object without a texture and at its scene position and scale. A check only needs to confirm that each saved mission index still selects the same texture.